In the TimeLine control's source, several internal methods have one-letter names such as V and B. They are called from property setters, from EndInit and from the image lookup helpers, and the doc comments mention them by those letters. Anyone reading or maintaining the control has to jump into each method to learn what a call like this.V() or this.B().aqw(item) is for. These methods need names that say what they do, so the setters, the initialization sequence and the image fallback order can be understood where they are used. The control's behaviour must not change.

Today the setters for the image source, the external image list and the third image-related property all follow the same pattern. Only when the new value differs from the stored one do they store it, call SynchHeight and then call V(). ISupportInitialize.EndInit does its work only after a BeginInit. It may load currentLayout, then calls PrepareFormatConditions, then V(), then raises OnLayoutLoad. GetItemImage and GetItemImageWidth both check B() for null and then ask it for an image through aqw(item) or for a width through a(item). Every one of these steps is correct. The trouble is that V and B carry no meaning, and the summary comments repeat the letters, so the comments explain nothing.

From where V is called, I read it as the step that applies layout state after something changes: after an image source change, after EndInit, and after a layout is loaded or read back. ApplyLoadedLayout matches that role. B returns whatever supplies per-item images and widths, so GetItemImageSource fits. The members on that returned object, aqw and a, have unclear names too. I am leaving them alone in this pass, because renaming them would mean touching another type. That rename can come later.

I could have added descriptive wrapper methods and left V and B as they are. That would give each method two names and leave the cryptic ones at most call sites. A straight rename keeps each body exactly as it is, and the compiler enforces it.

The rename has to reach every caller. That includes the layout-loading path, which falls back to reading "Layout" and then calls V before deserializing. It also includes the deserialization routine that ends both of its paths with V. The comments in those places must change as well, so they don't point at names that no longer exist. I'm renaming other one-letter helpers in the same pass: U, s, v, b, aq and ar become InvalidateTimescaleAndRows, BuildRowList, ClearCurrentRows, SetFocusZone, GetFocusZone and StopHotTracking. The overload this.a(this.timescaleTiers) in EndInit keeps its name for now. I still need to check that nothing finds these methods by name as a string, for example through reflection. They are probably private, so that is unlikely.

Since nothing should behave differently, the tests should pin down the existing behaviour. Assigning the current value to ImageSource again must not trigger SynchHeight or the layout step. EndInit without a BeginInit must do nothing. EndInit must still prepare format conditions before the layout step, and run the layout step before OnLayoutLoad. The image lookup must keep its fallback order: the item's own image, then the list index, then the item image source, then defaultItemsImageKey, then defaultItemsImageIndex. An out-of-range imageIndex must still return null without trying the later fallbacks. A width of zero from the source must still fall through to the next option.